Plugin property metadata uses several names for the same idea, depending on which plugin you open. Drop-downs are declared as Enum in one place and Selection-style elsewhere. Checkboxes are Bool in one place and TrueFalse in another. Visibility conditions use Equals, Equal or NotEquals. The source database settings of the SqlPackage action use the older spellings. Every plugin, this one included, should use a single vocabulary: Selection, Boolean, Text, Numeric, EqualTo and NotEqualTo. Authors and reviewers should not have to guess which synonym applies. The way the action's fields look and behave in the UI should not change.

The source half of the SqlPackage action declares its UI through PlugInProperty and VisibilityRule attributes. SourceConnectionType and SourceAuthenticationType are drop-downs and are marked PlugInPropertyType.Enum, fed by EnumPlugInPropertyValueOptionsGetter. SourceEncryptConnection and SourceTrustServerCertificate are checkboxes marked PlugInPropertyType.Bool. Every conditional field hangs off a VisibilityRule that uses PlugInRuleOperator.Equals. These cover the connection string, server and database names, username, password and timeout, each keyed on "ConnectionString", "ConnectionProperties" or "UsernameAndPassword". None of this is broken in behaviour. The trouble is that the same concepts appear under different names across the plugin set. The Mercurial repository uses TrueFalse, Int, String and Equal. The SSH action uses SingleLineText, Integer and MultiLineText. The target side of SqlPackage uses NotEquals. The aim is one canonical set of names for property types and rule operators.

The cause is simply that the enums grew synonyms over time. Each plugin author picked whichever member read best to them. A member called Equals is also awkward because it sits beside object.Equals on every type. EqualTo and NotEqualTo say what they mean without that overlap.

I could leave the old members in place as aliases. That would let this file compile untouched, but it keeps the ambiguity the work is meant to remove. Anyone reading a plugin would still meet two names for one behaviour. Instead I am moving every usage to the canonical names: Selection for enum-backed drop-downs, Boolean for checkboxes, Text and Numeric for plain inputs, EqualTo and NotEqualTo for rules. That lets the older spellings go away. Because of that, the target-side file, the SSH action, the Mercurial repository and probably other plugins all have to move together in one pass. Any leftover reference to a retired member will fail to build, which is the net I want. I still need to check whether anything outside attributes, such as UI mapping code or stored rule definitions, refers to these members by name or by numeric value.

In this file only the enum member names on the attributes change. The property CLR types stay as they are: SqlPackageConnectionType, SqlPackageAuthenticationType, bool and string. The DataMember orders, Default strings such as "False" and "UsernameAndPassword", and ValueOptionsGetterExcludeDisplayNames = "File" are also untouched. The comparison values in the rules stay the plain strings they were. SourceUsername and SourcePassword each carry two VisibilityRule attributes. Both need converting, so the field shows only when the connection uses properties and username/password authentication together. The password getter's masking logic and the PrivateSourcePassword companion are outside this concern and stay as they are.

There is one edge I want to think about. If the UI layer maps operators or types by their underlying integer values rather than by name, then renumbering could silently change behaviour. Renaming alone would not. I should check that mapping and any persisted rule metadata before I trust that this is a pure rename.

A test should reflect over the SqlPackage action's properties and check several things. SourceConnectionType and SourceAuthenticationType should report Selection. The two encryption/certificate flags should report Boolean. Every VisibilityRule should use EqualTo and name a property that exists. Rendering the source group should still hide the File option. It should also toggle the connection-string field against the server, database and credential fields exactly as before, and show the username and password only under UsernameAndPassword authentication.